Teaching tips currently fill the log with binding errors. Every tip binds all five possible action commands (try it out, accept, decline, remind me later, dismiss), but most tip view models only offer a few of them. Each missing command produces a binding failure, even though the button ends up hidden. That noise hides real binding problems and makes it impossible to assert in tests that the menu bar binds cleanly. A tip should show only the actions its view model actually has, and should log no binding errors.

Right now `BuildTipView` takes no arguments. The `FuncDataTemplate` discards the view model it receives, so the tip view is built blind. For each of the five command names it creates a button, binds `Button.CommandProperty` to that command, and binds `IsVisible` through `ObjectConverters.IsNotNull` with `FallbackValue = false`. The hiding works, but only as a side effect of the binding failing. For a view model without, say, `TryItOutCommand`, both bindings fail to resolve and Avalonia logs a binding error each time the template is instantiated.

The template already receives the content object, so I'll pass it into `BuildTipView(viewModel)` and check `viewModel?.GetType().GetProperty(command)`. If the property doesn't exist, I skip that action entirely, and no button or binding is created for it. Once that check is in place, the visibility binding has nothing left to do, so I'll drop it rather than keep a second mechanism around. I prefer this to fixing the fallback or giving the buttons a `TargetNullValue`: the lookup states the intent directly, and it never creates a binding that is expected to fail. There are two edge cases. A null view model yields no buttons at all. A property that exists but is null still gets a button, which matches what the view model declares. Because the template runs once per content object, swapping in a view model of a different type rebuilds the view with the right set of buttons.

The test that shows the save/load tip should record binding-area log output while the window is shown, run the dispatcher jobs, and assert that no error mentions TeachingTip. Dismissing the tip through `DismissCommand` should still work. That recorder will probably also surface menu-bar bindings on the update section that currently fail. Those properties likely need adding on `UpdateSectionViewModel`, which needs a look alongside this.